When a player starts an offline game, either free-for-all or a tutorial (solo or 5v5), the matchmaking search start time is never recorded. Anything that measures time since the search began then gets a stale or unset value. These offline starts should record that time the same way online searches do.

Both offline entry points turn on PhotonNetwork.offlineMode, set lastMode, and call CreateRoom. Offline mode makes CreateRoom succeed locally, so OnCreatedRoom loads the scene with no server involved. Neither path touches beginSearchiTime. I assume the online search paths set it and that some later code, probably in the room-created or joined callbacks or in wait and timeout logic, reads it. If so, an offline start leaves behind a timestamp from an earlier online search, or the default value, and elapsed-time figures come out wrong. I need to check that the online paths really set it to DateTime.UtcNow.

The fix is to set beginSearchiTime = DateTime.UtcNow at the start of each offline path, just before offlineMode is enabled. That matches the assumed online behaviour and leaves the shared callbacks alone, so I don't have to add special cases for offline mode there. In the tutorial path it has to go after the early return, so an aborted call doesn't move the timestamp. A test should start each offline mode after an earlier search and check that the recorded time is the new start time, not the earlier one.